Two rendering bugs in battle. Pressing Play a second time while a joker element choice is pending makes the dark overlay behind the choice disappear. The draw pile card's sorting order also keeps growing each time the pile re-renders. Both should hold steady, and the battle tests should cover both.

The dim overlay breaks because the hand view's cleanup destroys every child named JokerDimObjectName, and that includes the dim currently on screen. RemoveOrphanDimObjects does the same. A second click on Play while waitingForJokerChoice is still set triggers a re-render, and that re-render removes the live dim. The cleanup should skip the current dimObject and leave it to the render that follows to decide whether the dim stays. The pile problem has a similar shape. DiscardTopCardView applies sortingOrderOffset after CaptureLayoutState on every render, so the offset stacks up. Before capturing, I take back the previous offset, but only when it was applied to the same spawnedCardView.

In the battle tests I click Play twice and assert that BHV_JOKER_DIM still exists. I also record the DrawPile SpriteRenderer sortingOrder at the start of the run and check that it is the same after Pass. A related rules test may also need to refresh the pile before clicking an empty deck. That probably depends on the draw pile staying visible whenever the discard pile can refill it.